When a tag at the root level is processed, the code links the new tag to its parent by peeking the parent stack even when that stack is empty, and this throws. Root-level tags should be handled without an exception, so that they simply have no upward link and processing continues normally.

In this block, after the tag-related calls on context, the code calls context._xx____xx_x__x____xx__x with parents.Peek(), tagId, the Up and Right values and Propagate. Only after that does it push tagId onto parents. For the first tag, or any tag at the outermost level, parents is probably empty at that point, and Peek on an empty stack throws. So the link to a parent is attempted even when no parent exists.

My fix is to guard the link call with parents.Count > 0 and leave the push unconditional. That way a root tag becomes the parent of the tags that follow. I prefer this to TryPeek or seeding the stack with a sentinel, because a sentinel would create a false link in context. A test should run input whose tag sits at the top level and check that there is no exception and no parent link for it. It should also check that a nested tag still gets its Up link to the enclosing tag.